The printed patient summary ("Synthèse du dossier de …") comes out wrong in the PDF. Its title, which should run all the way to the date ("… au dd/MM/yyyy"), does not come back whole when the PDF is read, and text spills past the right margin of the A4 page. It looks as if the text is drawn at a different scale from the one used to measure and wrap it. The printed summary should keep its full title and stay inside the margins, because it goes to patients and colleagues.

The current test `SyntheseDuPatientImprimee` only checks that the on-screen summary and the text extracted from the printed PDF contain "Synthèse du dossier de ESSAI Anne". That check passes even if the date at the end of the title is cut off or wrapped oddly, and it says nothing about where the words sit on the page. The likely cause of the fault is that the print code measures strings at one scale (font size or DPI) and draws them at another. The wrapping is then computed for narrower text than what actually ends up on the page, so words overflow the right margin. The fix itself belongs in the print code and still needs a look there. The test has to catch both symptoms.

For the title, I collapse all whitespace in the extracted text and then expect "… ESSAI Anne au " followed by `Today` in dd/MM/yyyy. This lets a legitimate line break pass while still requiring every word, including the date. For the margin, I run `pdftotext -bbox` on the most recent PDF in $HOME/PDF. I walk the files newest first and stop at the first one that contains the word ">ESSAI<", so a stale file is not checked by mistake. I then parse each word's xMax with the invariant culture and assert it is at most 595 − 72, which is the A4 width in points minus a one-inch margin. I use the word itself as the failure message so the offending word is named.

Edge cases: the test now depends on `pdftotext` being installed. If no PDF matches, `mots` keeps the last file's output and the check may become vacuous. The regex is greedy on each line, which is fine because bbox output has one word per line.